NativeProxy stores a platform string in a private field. The field is only ever set to the stand-alone value and exists just so GetPlatformString can return it. I want that redundant state gone, with GetPlatformString still reporting the stand-alone platform.

Right now LoadPlatformProxy adds a NativeProxy component to the start object. It then writes GameConst.PlatformStandAlone into m_platform and returns the component. GetPlatformString only echoes that field back. Nothing in this class sets m_platform to anything else, so the field is a constant wearing the clothes of per-instance state. The setup also has a gap: a NativeProxy added some other way than LoadPlatformProxy would report null instead of the stand-alone platform. I'll drop the field, let LoadPlatformProxy just return the added component, and have GetPlatformString return GameConst.PlatformStandAlone directly.

I could keep the field and initialise it inline. But there's no second platform that would justify state. Before dropping m_platform, I still need to check whether any other code in the project touches it, for example through reflection or a subclass. A test should confirm that GetPlatformString returns GameConst.PlatformStandAlone both through LoadPlatformProxy and when the component is added directly.